The bet-box script for the number grid is hard to read and maintain. Its locals have cryptic or misleading names (such as `ev`, `ISFound`, `CHK_LIST`, `showhowert`, `Value1`/`Value2`). It calls `.ToString()` on text that is already a string. It keeps a field that nothing in the class uses. The double-bet handler parses the same bet text twice into two variables as if they were different values. I want this cleaned up so the code says what it does. Betting, undo, double and list-update behaviour must stay exactly the same, because real balances and bet lists depend on it.

This class handles clicks on a number box. A left click adds `Selected_Bet_Amount` to `Txt_MyBet`. A right click on an "SNO" box subtracts it, but only if the current bet is above both the selected amount and 3. `CHECK_And_Update_Tripple_List` takes a "number-amount" string, splits it on '-', and finds the matching entry in `Single0To9`, `Double00To99` or one of the `Tripple000`…`Tripple900` lists, chosen by how many characters the box number has. It overwrites the matching entry or appends a new one. `IM_Double` doubles the current bet and moves the added amount from the total balance to the play chips. None of this logic is wrong in a way I want to touch here. The problem is readability.

The names make the code harder to follow than it needs to be. In the list updater, the parsed box number is called `Box_Name`, the matched list entry is `CHK_LIST`, and the flag is `ISFound`, and this pattern repeats across roughly a dozen near-identical loops. I'll rename them to `Box_Number`, `listNumber` and `found`, and rename the split array to `parts`. It's a mechanical rename, but it has to be consistent in every branch, including the later `if (!found)` that falls through to the append switch. `SelectedORnot` builds its result in `showhowert`, which I'll call `selected`. I'm keeping its condition and return values exactly as they are. Whether callers read "true" the way the method name suggests is a separate question that deserves its own look.

`IM_Double` is the one spot where the shape changes. It parses `Txt_MyBet.text` into `Value2` when the text is non-empty. Then, inside the guarded block, it parses the same text again into `Value1` and sums the two. Both are always the same number, so I'll keep a single `CurrentBetvalue` and add it to itself. The guard still requires non-empty text and a balance that is at least the current bet. The balance is still reduced by the current bet, and play chips still increase by it. The two debug lines will now print the same value, which was already true in practice. An empty bet text still skips the block. A non-numeric bet text still throws from `int.Parse`, just as before.

Smaller cleanups come next. `Txt_MyBet.text.ToString()` appears in the left-click add, the right-click condition and the right-click subtract, and the `.ToString()` adds nothing there. The private `Vector3 MPOS` field is unused. Since it is private, I only need to confirm nothing in this class reads or writes it before dropping it.

The same naming pass is going through related scripts at the same time. In the controller, the mouse flags `held`/`held1` become `leftReleased`/`rightReleased`, and the parsed game state gets a descriptive name. In the win history manager, the split pieces get real names and the unused first digit goes away. Those changes have to compile together with this one, but nothing in this class depends on them.

There are no behaviour changes to test for new outcomes. What a test should fix is the existing behaviour. A left click with enough balance should raise the bet by the selected amount. A right click on an "SNO" box should lower it only when both thresholds are exceeded. `IM_Double` on a bet of N with a balance of at least N should give 2N, take N from the balance, and add N to play chips. Updating the list for an existing number should replace its entry in place, and updating for a new number should append it, for single, double and each triple bucket.